Across the UI panel scripts, several identifiers are misspelled. The singleton is `Instace`, the panel init hook is `OnInitPannel`, constructor parameters are called `uiPanelTypeype`, and there are helpers like `OnUpdataMoney` and `OnChangeGlodNumber`. These typos make the code harder to read and search. They also make it easy to type the "correct" name and get a compile error. The names should be spelled correctly and consistently everywhere they are used.

In this upgrade panel, the constructor takes `uiPanelTypeype` and forwards it to the base class. It overrides `OnInitPannel`. It reads `MainPanel.Instace.at_upgrade_merge_btn` three times: twice in the ad button's debug log and once in `OnShown`, to get the current level from the slot button's title. Nothing here is broken at runtime. The misspellings are the problem, and they are shared names. `Instace` is declared on `MainPanel`, and `OnInitPannel` is probably a virtual on `BasePanel` that every panel overrides. So fixing them in one file alone won't compile. The rename has to land everywhere at once.

I'll do a plain rename rather than keep the old names as aliases. An alias would leave two spellings alive for the same singleton or hook, which defeats the point. In this file, the override has to match the base's new `OnInitPanel` exactly. Otherwise `override` fails to compile, and if it were changed to `new`, the init code would quietly stop running. I'm keeping the rest of the file's behaviour as it is, including the level parsing from the title. Beyond this file, I need to update every other panel (MainBoxUI, OfflineUI, AutoUI, RankUI, MainPanel) and their other typos, such as `AddDiamondAnimaod` and `OnUpdataMoney`. I still need to search for any callers outside the panels. A clean compile is the main check, plus opening the upgrade panel and confirming its buttons still respond, which shows init still runs.